Many table-definition factory methods, emrcomment's among them, build a TableDefinition into a throwaway local variable and then return it on the next line. I want these simplified so each one returns the definition directly, making the repeated boilerplate shorter and easier to read, with no change in behaviour.

In emrcomment's table-definition method, the code builds the column and index arrays, creates a TableDefinition for "emrcomment" with DbSpace.Default, typeof(emrcomment) and the "dranerel" owner, and stores it in _tableDefinition only to return it right away. The same pattern turns up across sibling entity classes such as empcalendar, empoutofoffice, doctype and the eplan tables, under different local names like tableDef, tblDef, result and retVal. Nothing reads the local again, so it only adds noise.

I am returning the constructor call inline. I am not extracting a shared helper, because the arguments vary per table and a helper would hide them. The constructor arguments stay exactly as they are, and the comment about the owner and default space still sits above the call. Behaviour is identical, so the main check is that the project compiles. A test could confirm that the returned definition still has the "emrcomment" name, both indexes and the "dranerel" owner.